The unlock button in the crypt seals popup turns on whenever the seal's completion state changes, even when the seal becomes incomplete. A player could then claim a reward for a seal that is not finished. The button should match the seal's actual completion state.

Right now `OnCompleted(bool completed)` ignores its argument and always sets `UnlockButton.Enabled = true`. The comment above it says as much, "Enables regardless of the passed value." So any completion notification, including one that reports `false`, turns the button on. The setup code sets the button disabled at the start and attaches `ClaimReward` to `onTrigger`. The bug is only in the handler. The fix is to assign `completed` directly, so the button follows the real state in both directions. I could guard with `if (completed)`, but then a seal that drops back to incomplete would leave the button on. Assigning the value is simpler and handles that case.

I also update the comment on the initial disable. The button now follows completion changes, and it is still enabled at once for a seal that is already completed but unclaimed. That immediate-enable path should keep working. Only this file changes, so I still need to check what raises the completion event and with which value, and whether anything depends on the old always-true behaviour. A test should show that a `false` notification disables the button, a `true` one enables it, and an already completed, unclaimed seal opens with the button enabled.